Every time the guild mercenary screen opens, each mercenary slot's click, drop and drag handlers get attached again. After a few openings, one click or drag fires its handler several times. Each slot interaction should trigger its handler exactly once, however often the screen is shown.

The slot setup loop in GuildMercenary subscribes OnMercenarySlotClick, OnMercenarySlotDrop and OnMercenarySlotDrag to each slot's m_ItemButton events with +=. The existing comment notes that Show calls this each time the screen opens. The slots persist between openings, so the subscriptions pile up, and one user action ends up running the handler N times after N openings. That probably shows up as repeated selections or duplicated drop logic.

The smallest fix is to unsubscribe each handler with -= right before subscribing it again. Removing a delegate that isn't attached is a no-op in C#, so the first opening is unaffected. Another option is a one-time "already wired" flag or moving the wiring to Awake, but Show may be the point where slots are created or refreshed, so detach-then-attach is the least invasive. I also update the comment to match. A test should open the screen several times, click a slot, and check that the handler runs once.